Several web component classes in the property-registration screens no longer build cleanly. Their tail sections declare private state fields (`AnyError`, `Gx_mode`, `A1CveFteMT`, `pr_default`, `pr_telsalia`, many of the `SolAltaPredio…` decimals and their `n…` null flags) that, as far as I can tell, another part of the same partial class already declares. Each field should be declared once per class, so the project compiles and the components share a single copy of that state. Screen behaviour and calculations must not change.

This part of the class ends with a block of private fields: counters like `AnyError` and `wbTemp`, keys such as `A184CatastroPoblacionId` and `A156EstadoFisicoId`, many computed decimals for the construction value, cadastral value and predial tax, the `O…` old-value copies, strings like `Gx_mode` and `A1CveFteMT`, the paired `n…` null flags, and the two data store providers. Because the class is split across files, the compiler merges every part's fields into one type. A name declared in two parts is a duplicate member and fails the build. Even where it does not, two owners for the same state is confusing. I'm fairly sure most of these names already live in the main part, but I still need to check each one before I drop it here.

I'll keep the main declaration and remove the copy in this tail block. That part probably owns the initialization and the data-access wiring for `pr_default` and `pr_telsalia`, so it is the natural owner. Moving everything into this file instead would mean touching far more code. The fields this part alone needs stay here: `A39CveEjeMT`, `wbTemp`, `A184CatastroPoblacionId`, the construction area, coefficient and valor-calculado fields, `AV1955VALBALEDOP`, `GXt_decimal27`, the two combo boxes and `isValidOutput`. The sibling components `solaltapredio`, `solaltapredioautorizar` and the solicitudmodificaciondatosgenerales classes have the same problem and get the same trimming.

Edge cases come down to matching. For every field I delete, the surviving declaration must have the same type: decimal stays decimal, and string, short and int stay as they are. Otherwise code in this part that assigns to it could silently change meaning or fail to compile. Each value field and its null flag must end up declared in the same place, for example `A1102SolAltaPredioValorConstruccionCalculado` with `n1102…`, and `A1073…` with `n1073…`. I also need to confirm that each `O…` old-value field is still declared somewhere, since the change detection depends on it. Anything referenced here but declared nowhere else has to stay.

For verification, the main check is that the whole project compiles without duplicate-member errors and without new undefined-name errors. Beyond that, a test should confirm that a value computed through the validation handlers in this part lands in the same field the main part reads. The construction value feeding into the catastral and predial totals is a good candidate, since it proves there is one shared copy of the state.